In the battlefield editor, the barricade's placement box shows itself through a child model, not through its own renderer. When I place a barricade, the box should hide. When I remove the barricade, the box should show again. The editor test should cover this round trip.

EditFieldController sets box.renderer.enabled on the box object itself. It does this both when it builds the boxes from the fortresses and when it removes a fortress. For a barricade box the renderer sits on a child model, so the root has none. The box then never hides or shows as it should, and probably an error comes up when the root renderer is touched. The fix: use the box's own renderer if it has one, and otherwise use its first child's. That keeps tower and trap boxes working as before. The test scene's prefab for "Editor/Barricade Box" also has to match: take the root renderer off and add a "Model" child that carries a Renderer.

In the editor test, the check on Box(2) should look at the child's renderer. I also want to extend the test. Go back with Next twice, tap Box(2), then tap "Barricade 1/Fortress" to remove it. Then check that Barricade 1 is inactive and that the child's renderer is on again. Host.errors should stay empty.